When a new user is created, the server's reply does not say which ID it gave the user. The client therefore cannot store the user's photo under that ID or show the new record right away. The reply should carry the new user's ID.

In the new-user branch the server gets the next key with GetTableMaxID("UserID","WorkUser") and keeps it in the local maxUserID. It uses that local to build the INSERT into WorkUser, with the default MD5 password, and then sets OperatorResult. The args object that travels back to the client still holds whatever UserID the client sent, which is empty for a new user. So the caller has no way to learn the key. Anything that follows, such as saving the photo, has nothing to key on.

The simplest fix is to write maxUserID back into userArgs.UserID right after it is computed and before the SQL list is built. Later steps in the same handler, like the photo storage, then use the same value, and the reply carries it. I won't re-query the table afterwards, because that could race with another insert. A test should create a user, check that the reply's UserID is not empty, and fetch that user by the returned ID.